The Sale Receipts screen cannot be trusted end to end, and nothing in the test suite exercises it. A user should be able to record a cheque receipt from a customer, edit it, and print it. From the receipt list they should be able to find receipts, queue SMS messages, forward selected receipts to a bank account, and revert one to not cleared. A save without a customer must be refused with a clear message. Receipts must be stored once, with the right amounts and clearing state. The whole workflow needs to work and stay working.

FinanceTests already drives other finance screens the same way. It calls Run with a login, opens a menu entry, calls a shared scenario method on the form, and then checks the printed output and the database through Scalar. The voucher test just above prints Dsr_VoucherDrCr and checks scheduled_trans_d totals. Frm_SaleReceipt has no scenario, so its save, list and bulk actions go untested. The receipt list also needs its Cmd_ShowResults search to produce the columns the actions read. The most important one is the Selected cell that select-all, SMS, forward and revert look at, named as the cheque screen's search names it.

There is a second gap. When a new receipt is blanked, the letterhead combo is probably not loaded, so a save may lack a letterhead or fail on it. I am making Blank_All call Cmb_LetterHead_DropDown so every new entry starts with the combo filled. That way the scenario's plain Tb_Add and Tb_Save path works without the test touching the letterhead.

I am writing SaleReceiptScenario as a shared sub and calling it through "call". This follows the existing pattern. It runs the real toolbar clicks, message boxes and print preview inside the application harness. Calling form methods directly from the xUnit thread would skip the MSG and PRINTED output the assertions rely on. MakeParties probably seeds the customers 3911 and 3912 and the account 3902. That still needs a look, because the scenario sets those ids directly on the multi-combos.

The scenario should pin down each behaviour separately. First, pressing save with no customer must produce "MSG: Select Party Search". Next, a first receipt of 900 is saved. A second receipt of 400 is saved, edited to 450 and saved again. The two amounts are checked by remarks, which shows the edit updated the row rather than adding one. Printing must put a Dsr_SaleReceipt into Frm_PrintPreview. For the list, I uncheck all six date filters so the search does not depend on today's date. I expect exactly "RESULTS: 2". I select all, send SMS, and forward both to City Bank (3902). The test expects "MSG: Forwarded successfully".

After a fresh search I tick only row 0 and revert it. I don't know which receipt ends up first, so the assertions count rather than naming a row. Exactly one of the two receipts must still have Clearing_CoaId 3902 with ClearingStatus_Id 3932. Exactly one must have ClearingStatus_Id 3931. That holds whichever receipt was reverted, and it also confirms the revert touches only the ticked row. The SMS check looks for at least one message containing 450. This shows the queued text uses the edited amount, not the stale 400.

Other things to keep in mind. The output must not contain "ERROR:" at any point. Hold() sits after the first save, matching how other scenarios pause. Setting the Selected cell on row 0 depends on the search returning that column name, so the search and the test have to agree. The grid cell read must survive the join with tmp_selected. I will also confirm that the SMS action writes to the sms table and that forwarding sets both the clearing account and the status the asserts expect.